The example's shapes listing prints each point's type, name, coordinates and attributes, and each polyline's type, label, kind and segment count. It says nothing about which layer a shape is on, what colour it has, or whether it is visible. I want those three properties on every point and polyline line. That way a dump shows what the store actually received, and display regressions show up in the output.

Right now the shapes command loads the document into the store. It then writes one line per point, built from Number for X, Y and Z plus the Attributes suffix, and one line per polyline ending in "segments". The shape interfaces already expose GetLayer, GetColor and IsVisible, and points also carry a DisplayColor. None of these reach the output, so hidden shapes and layer assignments cannot be checked from the dump.

I'll add one helper that takes an IGCShapeObject and returns a suffix: " layer X, colour Y, visible Z". Both the point and polyline lines use it, so the two formats can't drift apart. A point's DisplayColor wins when it isn't empty, because that is the colour it is actually drawn in. Otherwise the shape's own GetColor is used. A null layer prints "none", and so does an empty colour. Colours print as "#" plus six hex digits, with the alpha byte masked off from ToArgb, so the output stays readable and stable. The point line takes the suffix straight after Attributes. The polyline line gets a comma after "segments" because the suffix starts with a space.

Tests should check a point's full tail after its attributes, including the layer name and colour. They should also check a polyline on no layer, and that a hidden point such as RIM1 reports visible False. Existing checks that match the start of the polyline line keep working, since the new text comes after "segments". The shape tests also gain a check that loading the same open document twice gives the same shapes.